Under Mono, Data > Reassign Residue Data on the pathway board opens the residue dialog, but the dialog takes no input. After File > Reset Workspace it also breaks. Users need the dialog to come up usable over the board every time, so they can move and rename compartments.

When residue data already exists, tsmiReassignResidueData_Click just sets frmResidueData.Visible to True. That shows the dialog modeless. The board itself is running modal, since frmStart shows it with ShowDialog, and under Mono a modeless form takes no input while another form is modal. There is a second problem. frmResidueData is the shared default instance, and it keeps the owner from its last ShowDialog. After File > Reset Workspace that owner is a board that has been disposed. I'll show it with ShowDialog(Me), the same way it is shown when loading from a file. That puts it modal over the live board and gives it the current board as owner. Tweaking visibility or owner separately would not fix the input problem.

Tests should cover both cases. One renames a compartment and moves it to B1 through the reassign dialog, then checks the board. The other opens reassign after a reset and checks that the dialog is modal. The rename path clears mtbCompartmentName, and the name-cleaning handler probably recurses on Mono when Replace gets an empty text, so that handler needs an early exit. The shared WhenShown helper should give up on a timeout so a hung test fails instead of waiting.